Requesting a next bin fails when the quantity entered is not a whole number, so items counted in fractional units cannot get a bin. The quantity should go to SYSPRO as entered, and an unusable quantity should not crash the screen. Separately, the SYSPRO stock-usage check is skipped whenever there is no warehouse field, and it should run in that case.

The bin request builds its query with Convert.ToInt32(tbQuantity.Text), and the comment already admits this throws on anything but a whole number. I'll switch to Convert.ToDecimal and first return quietly if GlobalInfo.TryParseDecimal rejects the text. That way blank or garbage input never reaches the conversion, and the "Requesting Bin" message is never shown without being hidden again. AskQuery.NextBinQuery has to accept a decimal quantity; it probably already does, but I still need to check it and how the quantity ends up in the EDIQRB XML. Tests should cover a fractional quantity, a whole number and non-numeric text, which should do nothing.

The stock-usage check currently returns early when no lookup is needed and tbWarehouse is null. I want a null warehouse box to fall through to the SYSPRO check. So the early return should happen only when the box exists and does not hold "**". A test should cover the null-box case alongside "**" and a normal warehouse code.